In the properties panel, the total size field picker currently offers the entity's string members, the same list as the file name picker. A file's length is a Long, so the picker should offer only Long members. That way users can't bind the size to a text field by mistake.

Right now the constructor builds _totalSizeFileFields with the same filter as _fileNameFields, keeping only members whose DataTypeKey is DataTypeGuids.String. The comment openly says the two lists share that filter. That makes sense for the file name and is wrong for the size. The modified-time list already follows the right pattern: it filters on the type that value really has, DataTypeGuids.DateTime. So the fix is to filter the total size list on DataTypeGuids.Long. I considered widening it to any numeric type, but that could let through Int members that might overflow for large files. Keeping it to Long matches the type a file length has.

One edge case: an existing configuration may already point the total size at a String member. That member will no longer be in the list, so the code that reads or validates the saved choice probably needs a look. An entity with no Long members now gets an empty list, which the view should handle. A test should build an entity with String, Long and DateTime members and check that the total size list holds exactly the Long ones, while the other two lists stay as they are.